A class's keys are held as a plain generic list, so any caller that wants a key by name has to write its own case-insensitive search. There is also no persisted way to say whether a configuration may change a class's stereotypes. The keys should be a dedicated collection that supports lookup by name. The class should carry a "may change stereotypes" setting that is read from and written to the class's XML. Meta-model design and merge code needs both: key lookup when copying or editing class definitions, and the stereotype permission so it survives save and load.

Today AlfaClass keeps its keys in a List<AlfaClassKey>. The Keys setter falls back to a new empty list when given null. Capabilities and audit keys already use dedicated array types, AlfaStrArray and AlfaAuditKeyArray, so keys are the odd one out. A new AlfaClassKeyArray derives from List<AlfaClassKey> and adds a Find by name that ignores letter case. I'll switch both the field and the property, including the setter's null fallback, to that type. Because it is still a List<AlfaClassKey>, existing code that iterates or indexes Keys keeps working. The new RemoveDuplications helper takes a List<T> constrained to AlfaClassKey, so passing Keys to it still compiles. Callers that assign a List<AlfaClassKey> to Keys will no longer compile, and I still need to check the rest of the project for those.

CanChangeStereotypes is declared as an auto-property in the new partial part of AlfaClass. What this part has to do is round-trip it through XML. On read I'll fetch it with XmlSerializableUtils.GetBoolValue, next to ShouldBeAnonymized. On write I'll emit the attribute only when it is true, the way AutoRefIntegrity is written conditionally, so files stay unchanged for the usual false case. That means an absent attribute must read back as false. I should confirm that GetBoolValue treats a missing attribute as false, which the reads of the other conditional flags probably already rely on.

Tests should cover three things. First, a class with CanChangeStereotypes set serializes the attribute and reads back true. Second, a class without it produces no attribute and reads back false. Third, assigning null to Keys yields an empty AlfaClassKeyArray, and Keys.Find locates a key whatever its letter case and returns null for an unknown name.